Moving a unit along a path with more than ten visible tiles can index past the fixed array of path markers and break the preview. Also, a move or teleport still runs even when the skill refuses to be used. Both should fail cleanly instead.

The constructor allocates `rollOver` with `max = 10` markers. Its comment already admits that a path longer than ten visible tiles would index past the array. The preview loop skips some nodes with `continue` and then writes into `rollOver[i]`, so a long enough visible path walks off the end. Growing the array would only move the limit. The simplest fix is to stop the loop once `i` reaches `rollOver.Length`, so tiles after the tenth are simply left unmarked, and to update the comment to match.

Separately, `use(Vector3 dest)` calls `use(move)`, ignores the boolean it returns, then always calls `executeMove` and returns true. I'll return false early when `use` fails. `SkillMoveTeleport.use(Vector3)` has the same shape, calling `this.use(true)` and ignoring the result, so it needs the same guard. Tests should check that a path of more than ten visible tiles previews without error, and that a refused use neither moves the unit nor reports success.